Callers working with an entity instance can get its display attribute's localized text as a string, but not the attribute object. They also cannot list the entity's attribute metadata in display order. Views that render attributes, such as a smart inbox, need both.

Today the entity class has a display-text property. It indexes this.Attributes by DisplayAttrib and returns the localized value as a string, or an empty string. Anyone who needs the attribute object itself, say to check whether it is localizable, has to repeat that indexing. I will expose the attribute through a read-only property. Like the existing text property, it indexes Attributes by DisplayAttrib. For an entity with no display attribute it probably returns null, and callers should expect that.

For ordering, the instance exposes no sorted view of its metadata. I will build a CEntityMD from m_EntitySharedMD.m_idEntity with a null first argument. This matches how the attribute class now reads Localizable. I then cast its Attributes values to CAttributeMD and order them by DisplayOrder. A test should pin down ascending DisplayOrder, and it should check how ties keep their relative order.